Batch scripts have no way to write a value into one of the engine's named key/value dictionaries. Scripts should be able to store a string under a key in a named dictionary, with the dictionary created on first use, so later steps can share data.

The script-facing class reaches the engine through this.engine, and the engine keeps a collection of named string dictionaries in this.engine.dictionaries. Nothing exposed to scripts writes into that collection. Other hosted methods, such as the Excel document helpers, follow a simple pattern of public methods with string parameters. So I'll add a public method that takes a dictionary name, a key and a value, and place it in its own region beside the others.

Scripts may run concurrently, so I lock the outer collection only while I look up or create the named dictionary. I then lock that inner dictionary while I assign the value. This keeps the engine-wide lock short. Using the indexer instead of Add means a key that already exists is overwritten rather than throwing. Whatever readers touch these dictionaries should probably take the same locks; that still needs a look.

A test should set a value in a dictionary that doesn't exist yet and confirm it was created. It should also overwrite an existing key and check the newer value wins.